On the search results page, the vendor list goes stale. When the search changes after the results first load, for example when the owner's coverage is added or dropped, the list still shows the vendors and prices from when the page opened. The server only gets involved when a language or ownership filter is ticked. With no filter ticked, or after clearing them all, users see outdated prices. Applying or clearing filters and sorting should always show the search's vendors as the server prices them now. If the server cannot answer, the page should still show a usable list.

Right now ApplyFilters starts from _originalVendors, the list handed to the constructor. It narrows that list locally by the office text in CompanyFilterText and by the physical/virtual location choice. It only calls SearchControl.FilterAndSortSearchResults when at least one language or ownership option is selected. Even then it uses the answer only to build a HashSet of CompanyIDs and keep the matching local vendors. So every SearchResultModelV2 the user sees is an object from the first load, with the prices it had then. The server's freshly priced vendors are thrown away except for their IDs.

That is the cause of the staleness. Once the search changes, such as toggling the owner's coverage, only the server knows the new prices. The membership-only use of its reply hides them. Taking the reply's vendors only when a language or ownership filter is set would still leave the unfiltered list stale. So I ask the server every time and use json.Payload.Vendors as the starting set. I pass the full filter model: language IDs, the woman/minority-owned and veteran-owned flags, PhysicalBranch, MobileServices and the SortType.

I fall back to _originalVendors only when the call comes back Errored, or the Payload or its Vendors is null. That keeps the page usable offline or on a server failure, at the cost of possibly old prices in that case. After that I keep applying the office text filter and the physical-xor-virtual filter locally. The location rule is about address presence, and keeping it locally makes the fallback path behave the same as before. On the server path it is probably redundant but harmless. The local sort switch on _sortOptionId also stays, so ordering stays the same whichever source the rows came from. The compare-mode tick boxes and the fresh collection assignment stay as they are, so new cells are still made.

The language options now always feed the request, so the language list has to be present when the page loads. The results page should refresh App.languages from the local database before building SearchResultsViewModel. The Android SQLite seed also has to fill the Language table alongside the location tables, or the filter would have no options on a fresh install. The location choice helpers move above the server call, because both the request and the later local filter need them.

A test should pin down several things:
- The server is called even when no language or ownership option is selected.
- The displayed rows carry the server's vendors, with their prices, rather than the constructor's.
- An Errored reply, a null Payload and a null Vendors list each fall back to the original vendors.
- The office text and location filters still apply on both paths, and the chosen sort still orders the result.
- Compare mode still gives each row an empty tick box.